Formatting read from RTF (and DOCX) is not written back out, or not painted, the way it was read. Paragraphs come out with the wrong alignment or with borders they never had. Keep-together, keep-with-next, widow control, page break before, contextual spacing and line-spacing settings get mixed up with each other. Double underline and character borders are confused, cell vertical alignment is lost, and header and footer lines are not told apart by kind. What the readers set should be exactly what the painter and the DOCX writer test, so that documents round-trip faithfully.

The constants class defines many paragraph, character, cell and line flags as small powers of two, and several of them share a value. RTF_ALIGN_LEFT, RTF_SL_MULT, RTF_WIDOW_CTRL, RTF_PAGE_BREAK_BEFORE, RTF_PARA_BOX, RTF_KEEP_ALL_WITH_NEXT and RTF_BORDER_THICK are all 1. RTF_JUSTIFY and RTF_ALIGN_JUST are both 4, and RTF_KEEP_WITH_NEXT is 2, the same as RTF_ALIGN_RIGHT. When the readers OR these into a paragraph's flags and the painter or the DOCX writer tests them, one setting reads as another. That would explain \slmult after \qc turning into an alignment change, \keep showing up as keep-with-next or a box, and a right-aligned paragraph picking up a border.

One option is to renumber everything into a fresh, dense set of bits. But the other side already has fixed masks I have to agree with. PAGE_HDR_FTR is 12288, and the paragraph-box mask on the painter side needs to become 240, the four bits from 16 through 128. So the right approach is to give each reader-side constant the value the consumers test for. That means RTF_PARA_BOX and PARA_BOX both become 240. RTF_KEEP_WITH_NEXT and RTF_KEEP_ALL_WITH_NEXT become 16384 and 32768. RTF_ALIGN_LEFT and RTF_JUSTIFY become 1024 and 2048, RTF_CONTEXSPACE becomes 1048576, RTF_BORDER_THICK becomes 512, RTF_SL_MULT becomes 4, RTF_WIDOW_CTRL becomes 32 and RTF_PAGE_BREAK_BEFORE becomes 64. The last two fall inside the 240 box mask, so I need to confirm they live in a different flag field from the box bits. If they share one, \widctlpar would draw a border.

On the character side, CFM_WORD_UNDERLINE is 8192 and CFM_BORDER is 4194304, while ELFX_BORDER is also 4194304. I'll move the border to 8192 in both places so the reader and the renderer agree. Word underline moves to 256 so \uldb no longer collides with the border bit. Cell vertical alignment gets the same treatment: CELLM_VALIGN_CENTER becomes 4096, CELLM_VALIGN_BOTTOM becomes 8192, and CELLM_VALIGN becomes their 12288 mask. That lets code that tests the mask tell "some vertical alignment set" apart from the specific kind.

Header and footer lines need more than a value change. Right now SetHdrFtrLineFlags only ORs one shared LFLAG_HDR_FTR whenever IsHdrFtrChar matches, so a first-page header and a left-page footer look the same. I'll map each mark character to its own tagLFlag bit: header, first, right and left for headers, and the same four for footers. Those bits are currently 1 through 128 and probably clash with other line flags, so they move to high bits: HDR 262144, FTR 524288, FHDR 1048576, FFTR 2097152, RHDR 4194304, RFTR 8388608, LHDR 268435456 and LFTR 32768. LFLAG_HDRS then has to be the OR of the four header bits, 273940480, and LFLAG_HDRS_FTRS the OR of all eight, 284983296. IsHdrFtrLine must test LFLAG_HDRS_FTRS instead of the old shared flag. I still need to check that 32768 for LFTR doesn't collide with an existing line flag.

One thing is separate from the bits. NewParaId2 should convert the twip indents the readers give into screen pixels before interning the format, so the painter draws them at the right size.

A test should read one RTF containing \ql, \qc, \qr, \qj, \keep, \keepn, \box\brdrth, \contextualspace, \widctlpar\pagebb, \qc with \sl276\slmult1, \uldb and \chbrdr, then save it as DOCX. For each paragraph it should check that the expected element appears and the neighbouring ones don't. A left-aligned paragraph should have no jc, a right-aligned one no pBdr, and \keep should give keepLines without keepNext. The doubled paragraph should have no bdr. The test should also read the DOCX back and check that the character border survives.